The stats code that drives game speed, analytics ratios, score history and the distance markers carries a lot of noise: casts the compiler already applies, spelled-out generic arguments it can infer, a cast on the marker instantiation, and extra parentheses around simple expressions. This makes the arithmetic harder to read and review than it needs to be. I want the file tidied so the expressions say only what matters, with no change at all in behaviour: the same time scale for a given score and multiplier, the same logged ratios, and the same loaded history and markers.

Today the Score setter sets Time.timeScale to (1 + score/500) × TimeScaleMultipler when it is not resetting it to 1, and the TimeScaleMultipler setter repeats the same formula with the new multiplier. Both cast the score to float before dividing by 500f. Because the divisor is already a float literal, the integer (probably an int, given the cast) is promoted anyway, so the division is float division with or without the cast. The comment's example, score 500 at multiplier 1 giving a timeScale of 2, holds either way, and I keep that comment as it is.

The analytics block that runs when TotalDistance is above 2500 computes the high score as a percent of distance. It casts both HighScore and TotalDistance to float. Once the left operand is float, the right one is promoted, so dropping the second cast keeps float division; the first cast must stay, or an int divided by an int would truncate to 0 for most players. The guard on TotalDistance being over 2500 also means no division by zero. Convert.ToInt32 still gets the same float, so its rounding is unchanged. The bucket expression, TotalDistance/5000*5000, is deliberate integer division and I leave it untouched.

Loading history calls ToList<Int32>() and ToList<String>() on the arrays from PlayerPrefsX. The element type is inferred from the array, so the explicit arguments add nothing and I drop them. For the marker, the code casts the result of Instantiate to Transform. If m_markerHighscorePrefab and m_markerPrefab are both declared as Transform, which the cast and the later use of .parent and .position suggest, the generic Instantiate overload returns a Transform directly and the cast is redundant. I should check those field types before removing it, because if either is a GameObject or Object the conditional would pick a different overload and the assignment would fail to compile, which at least would not go unnoticed. The (child) parentheses in the tag checks are pure noise.

I considered going further, for example pulling the timeScale formula into one shared helper since it appears twice, but that is a structural change rather than a tidy-up, and the goal here is zero behavioural risk. Keeping the formula inline with the comment that points from one setter to the other is enough for now.

The same kind of cleanup goes through the other scripts at the same time: PowerUpEffect divides deltaTime by 1f, which is a no-op; InputManager casts to Vector3 where the value is already a Vector3 or implicit Vector2 to Vector3 conversion already applies; SceneFader wraps GetComponentsInChildren in a query expression that only selects each item. None of these alter results, but the Vector2 to Vector3 case sets z to 0 both ways, which I should confirm stays the same for the camera calls.

A test should pin down that timeScale is 2 at score 500 with multiplier 1 and scales linearly with the multiplier, that the logged ratio for a known HighScore and TotalDistance matches the previous integer percent, that history lists come back with the saved values in order, and that a newly instantiated marker is a Transform parented under m_markersPlaceholder with the right texts.